The StateChanged event on UsbDriveLogic is declared with a long hand-written add/remove pair. Each accessor spells out a CompareExchange retry loop over a private backing delegate. The code behaves exactly like an ordinary C# event but is much harder to read and review. Subscribing, unsubscribing and raising should stay the same, and the event should read like any other event in the codebase.

Right now StateChanged is backed by a private static _stateChanged field. Its add and remove accessors read the current delegate, call Delegate.Combine or Delegate.Remove, and swap the result in with Interlocked.CompareExchange. They loop until no other thread has changed the field in between. That is the same lock-free pattern the compiler already emits for a field-like event, so the hand-written version adds nothing. It is just noise. A field-like declaration, public static event UsbStateChangedEventHandler StateChanged, gives the same thread-safe subscription semantics. It also lets the raising method refer to the event by name inside the class.

The raising method currently copies _stateChanged into a local, checks it for null and invokes it. Since the backing field goes away, the copy has to read StateChanged instead. The copy-then-check pattern stays, so the existing comments still hold: nothing is raised with no subscribers, and a handler removed concurrently after the read is still called rather than dereferencing null. I'm keeping the explicit local instead of switching to a null-conditional call, to keep the change minimal. Callers that use += and -= should be unaffected, but it's worth checking that no other code touched _stateChanged directly. A test should confirm that a subscribed handler receives the event args and that a removed handler is no longer called. It should also confirm that raising with no subscribers does nothing.